GetTemplateWithReplacements in BoostConfig is hard to read and review. Its local names are generic: "dictionary" for the result, "dataByTypeAndId" for the loaded template, and a duplicated "enumerator2"/"current2"/"replacementForString2" set for the second loop. When someone looks into how template entries and per-config parameters combine, the names hide what each variable holds. Please tidy the names so the method's intent is clear. Behaviour must stay exactly the same: the same merge order, the same override rule, and the same null return on a failed replacement.

The method builds a dictionary of resolved values in two passes. First, if config.template is set, it loads the ProtoBoostTemplate through PelneVexDatabase.GetDataByTypeAndId and adds each template entry after resolving it with GetReplacementForString. Then, if config.templateParams is set, it resolves each parameter the same way. A parameter overwrites an existing key or adds a new one. In both passes, a null replacement makes the whole method return null rather than a partial dictionary. The logic is fine. The problem is that "dictionary", "dataByTypeAndId" and the numbered second-loop variables describe types or lookup calls instead of what the values mean.

I am doing a pure rename. The result becomes "values" and the loaded template becomes "boostTemplate". The second loop also drops the "2" suffixes. That is legal because each using block and its while loop scope their own variables, so "enumerator", "current" and "replacementForString" in the first block do not clash with the same names in the second. I could restructure the method instead, for example with foreach loops or the indexer in place of the ContainsKey branch. I am leaving that alone so the change stays easy to verify and cannot shift behaviour, such as key-collision handling inside the template loop, where Add would still throw on a duplicate.

Nothing outside the method changes, because only locals are renamed and the signature stays the same. A test should check three things. Template-only input returns every resolved key. A templateParams key that matches a template key replaces its value, while a new key is added. A replacement that resolves to null in either pass makes the method return null.